When a sample point range is loaded with a fractional value, such as 87.5, leaving either sample point box fails because the focus-loss handler reads the text as a whole number. Fractional percentages between 1 and 100 should be accepted, clamped and ordered like whole ones, on every page with these boxes.

Right now the sample point focus-loss handler reads the text with int.Parse in three places. It uses it for the lower clamp to 1, for the upper clamp to 100, and for the From/To comparison that swaps an out-of-order pair. A loaded value can hold a fraction, and int.Parse throws on such text. So tabbing out of a box holding 87.5 fails instead of leaving the value alone. Further on, the values are stored as doubles anyway, through Convert.ToDouble. Switching all three reads to double.Parse fits that storage. I'd rather do that than round or truncate to whole numbers, which would quietly change a loaded value.

The empty check still comes first, and the reset texts stay "1" and "100". The comments that promise "whole" percentages need rewording. The same handler appears on the other configuration pages, so each copy needs the same edit. Text that isn't a number still throws, as it did before. A test should show that 87.5 survives focus loss unchanged, that 0.5 clamps to 1 and 100.5 to 100, and that From 90.5 and To 60.25 swap.